The flag timer display code in VikingsController builds the formatted time into a throwaway local and only then copies it into FlagTimeString. Similar pass-through locals sit in the bullet and grenade code. Tidy these so the code reads directly, with no change in what players see.

Right now the timer block works out minutes, seconds and hundredths from TotalFlagTimer as zero-padded strings. It formats them into flagTimeStr and then assigns that to FlagTimeString on the next line. The local does nothing: it is written once, read once, and used nowhere else. The same pattern appears in the Bullet damage RPC, which copies DamageIndex into a local before passing it, and in Grenade.TeleportObj, which copies its parameter into a second variable. I'll assign the string.Format result straight to FlagTimeString and keep the same format string and arguments, so the output text stays identical.

The arguments are already strings, so the numeric-looking format specifiers behave exactly as they do now. I'm not changing that here, because it is a separate question from this cleanup. There are no edge cases beyond keeping the evaluation order, which stays the same. A test only needs to check that, for a few TotalFlagTimer values such as 0, under a minute and over a minute, FlagTimeString comes out the same as before.